The form token checked by AntiForgeryFilter only carries the time the form was made. That means a token from one visitor's session is still accepted when posted from a different session, as long as it is within the allowed minutes. A form token should only be accepted in the same visitor session that received it. Posts from any other session should be rejected the same way as a bad token.

Right now AntiForgeryToken.Value encrypts nothing but generateTicks(). DecrypTick hands back whatever decrypts. The filter then parses that as a long and compares its age against _minutes. Nothing ties the token to the visitor, so any valid token works in any session. I want the encrypted payload to carry something that belongs to the session. DecrypTick should then return the time only when that part matches the current session, and null otherwise. A null already fails the filter's long.TryParse and raises HttpAntiForgeryException, so the filter needs no new branch. Tokens in the old format have no separator, so they fail the two-part check and are rejected as well.

I could use the session ID instead of a key of my own. However, ASP.NET probably does not keep a session ID stable until something is stored in the session. A random GUID kept in the session under TicksName makes the session persist and gives a value I control. This relies on HttpContext.Current.Session being present wherever a token is made or checked, which still needs a look. While touching the filter, I'll also parse into a local instead of the shared _ticks field, because the attribute instance is shared by concurrent requests. A test should take the register token, accept it in the same session, and get HttpAntiForgeryException in a fresh session.